Ad.Show does not always answer its callback. If an ad type has no configured unit, or its ad is not loaded yet, the caller never hears back, so game flows waiting on the result hang. A callback can also fire later for a different ad that it never asked about. IsAdReady should also report false for a type with no unit. Every Show should get exactly one answer about its own ad.

Today Show returns right away when GetUnit gives null, and the callback is never invoked. When a unit exists, the callback goes onto _provider.Callback before the readiness check. If ReadyToShow is false, Show only calls Prepare, and that callback stays on the provider. It then answers whenever some later ad closes, even an interstitial shown with no callback, and the caller has no way to tell which ad the answer is about. IsAdReady also passes whatever GetUnit returns straight to ReadyToShow, even null, so what it reports depends on how the provider handles a null unit.

My plan: answer false at once when there is no unit. Put the callback on the provider only inside the branch that actually calls Show. In the not-ready branch, start Prepare and answer false. In IsAdReady, return false for a null unit before asking the provider. The provider's close handler should also take its callback off before invoking it, so one callback answers one ad only. I am not sending a deferred answer after the load finishes, because the caller would then get a late show it did not expect. Tests should cover a type with no unit (such as a missing banner) answering false once, and a rewarded callback that is left alone when an interstitial with no callback closes afterwards. Existing tests that expected a single answer probably need updating, because a not-ready Show now answers false too.